When a ToolStripDropDownButtonEx has no parent, reading its BindingContext throws a NullReferenceException. When it does have a parent, the property ignores the control's own context and returns the parent's. The button should return its own context when one is set and fall back to the parent's only otherwise.

Right now _bindingContext is initialized to a new BindingContext, so the field is never null at first. The getter's condition is inverted: when the field is non-null it returns this.Parent.BindingContext. That means a freshly constructed button with no Parent dereferences null and throws. Even with a parent, any context assigned to this control is never returned. The branch that returns _bindingContext only runs when the field is null, which is exactly when returning it is useless.

I'll stop initializing the field, so "nothing stored" is represented by null. Then I'll flip the check to return the parent's context only when the field is null and Parent exists, and return the stored value otherwise. One edge case: with no parent and nothing stored, the getter now returns null instead of throwing. That is probably acceptable, though the bindings collection and any code that dereferences BindingContext still need a look.

A test should cover three things. A parentless button's getter doesn't throw. An assigned context is returned as-is. An unassigned button under a parent returns the parent's context.